The form constructors in this class each track whether construction got far enough to keep the form, and if it did not, the `finally` block disposes the half-built base form. That tracking local is called `flag` in all three constructors, so a reader has to trace the code to learn what it means. I'd like it to carry a name that says what it records, following the l-prefix local naming used elsewhere in the project. Behaviour must not change: the same paths keep the form, and the same paths dispose it.

Each of the three constructors follows the same guard pattern. A bool starts false and the body runs inside `try`. On every path that should keep the form, the bool is set to true. In the first and second constructors that means both the invalid-scan branch and the valid-scan branch, and in the second also the template branch. In the third it is set after `CloseSplashScreen()` and `Show()`. The `finally` block calls `base.Dispose(true)` only when the bool is still false, which can only happen if an exception left the body early. The comment above the first constructor already explains this. The problem is only that the variable is called `flag`, which says nothing. The sibling files being cleaned up at the same time move to names such as `lEnabled`, `lVisible` and `lMoveObjectKeyUp`, so I will follow that convention.

I am choosing `lConstructed` because the value records exactly one thing: whether construction finished on a path that keeps the form. A name like `lSuccess` could be misread as "the scan is valid". That would be wrong, because an invalid scan still sets the bool and the form is kept. I considered restructuring the code instead, for example removing the duplicated assignments in both scan branches or replacing try/finally with catch-and-rethrow. I'm not doing that. It would alter the control flow that this disposal-on-failure guarantee depends on, and the task is a rename.

This is a local rename in each of the three constructors and touches nothing outside them. I need to rename every assignment and the `finally` check in all three, so that no `flag` is left behind and nothing breaks at compile time. No test should change its outcome. A test that forces an exception during `InitializeForm` or `ConfigureSessionWithTemplate` and checks that the base form is disposed would still be worth running, together with a normal construction with an invalid scan that checks the form stays alive.